The repository base class holds its One8Handler under the field and constructor parameter name "fenratro". That name says nothing about what it holds, so readers of the repositories and their subclasses have to look it up. It should be named after the handler type it holds.

Today Repository<TEntity> stores the injected One8Handler in a protected field named _fenratro and takes it through a constructor parameter of the same stem. It reads _fenratro.Context to set the shared _context. Because the field is protected, subclasses reach into it directly. They call _fenratro.Context for SupplementaryTitles and SupplementaryDatas, call _fenratro.ExecuteSqlQueryNonTransactional, and pass it to SpeedReadTreeSegmentsForStand. Constructors like PlotsRepo's forward a parameter with the same name. The name is unclear and does not match the type, so I will rename everything to one8 and _one8 so the name follows One8Handler.

This is a pure rename with no change in behavior. The field stays protected and readonly, and the constructor still assigns the handler and warms PropertyCache. The work is mechanical. Every derived repository that touches the field or forwards the parameter must be updated, and I still need to search the rest of the project, including tests and any dependency-injection registration, for leftover references. No new test is needed. A successful build plus the existing repository tests should be enough.